In the borehole info form, the upload-document button stays disabled after a site's existing documents finish downloading, even for users who are allowed to upload. It only turns on when the sites have no documents at all, so a master cannot add a document to a site that already has one. Readers must still never get the button. Also, a freshly uploaded document is listed with its local path in the wrong grid column, so the preview and the link column do not find it. Both should behave the same as for documents loaded at open.

When fBHinfo loads documents for the selected sites, DownloadAsync fetches them one by one with DownloadFile and advances ProgressBar1. At the end it sets ToolStripStatusLabel1 to sMsg36_fBHinfo, resets the progress bar and tries to preview the first row of dgvImages from Cells(3). Nothing on that path touches btUploadDoc. The only place that enables the button during load is the else branch for sites without documents, which checks UserRights. So whenever documents exist, the button stays off for everyone once the download ends.

There is already a routine for the end of a download: client_DownloadCompleted resets ProgressBar1 and enables btUploadDoc for non-Readers. It looks like the completion handler of an older download path that DownloadAsync never calls. Instead of copying the status text and the button logic into DownloadAsync, I have DownloadAsync call client_DownloadCompleted(Nothing, Nothing) where it now sets the label and progress bar. That leaves one place that decides the end-of-download state. The preview of the first row stays in DownloadAsync after the call. I need to check that the handler does not read sender or e, since both will be Nothing. Its status text becomes the one the user sees. The new test waits for sMsg5_fDocuments, so I expect that is what the handler sets, and that replaces sMsg36_fBHinfo on this path.

Inside client_DownloadCompleted the role check reads UserRights <> "Reader". The test expects a master to get the button and esreader not to. What separates them is the role, so I switch this check to UserRole. I am unsure whether UserRights ever holds "Reader". The else branch for sites without documents still compares UserRights, and it needs a look to see whether it should use UserRole too. I will correct its comment so it says that with documents the button is enabled when their download ends.

The second problem is in the upload handler. After the upload, each file gets a new dgvImages row with the file name in Cells(0) and the local path in Cells(1). Everywhere else the local path of a listed document is read from Cells(3): DownloadAsync's preview does so, and the Documents report probably does as well. The preview right after the upload also reads Cells(1), so it only works because both places make the same mistake. I move the path to Cells(3) and point that preview at Cells(3), which leaves Cells(1) free for whatever it holds on rows loaded at open.

Edge cases: a site with documents but a failed download should still reach the completion handler. DownloadAsync awaits each task without a catch, so a throwing DownloadFile would skip it; that is worth a look. A Reader must stay locked out on both the documents and the no-documents paths. An empty dgvImages after upload is already covered by the try around the preview.

The tests pin this down. The first logs in as esadmin and then as esreader against an area with one document. It waits for the completion status and asserts that btUploadDoc.Enabled is True for the first user and False for the second. The user name goes into the compared string so a failure shows which login broke. It logs back in and removes the server and Downloads copies afterwards. The second drives fAddDocs from a timer, feeding a file through the dialog stub and clicking OK. It then asserts that the single row holds the file name in column 0 and the Downloads path in column 3, and not in column 1. The test needs a water sample so the load shows no message, and coordinates so fAddDocs lists the objects.